In SpiralStairBuilder, the helper that collects a face group's boundary is named as though it returns the lines that faces share. Its own doc comment says the opposite: it returns each face's segments except those shared with another face in the set, which is the group's outline. The method that calls it also keeps these results in vaguely named locals (`sharedLines`, `tarray`). Anyone reading the edge-drawing code gets the meaning backwards. The names should say what the values actually are, and behaviour should not change.

The private helper builds a sorted set of face Guids, walks each face's segments and, according to its summary, drops the segments shared with another face in the set. What comes back is the outline of the group. Its name, GetSharedLines, says the reverse. In the caller, the result goes into `sharedLines` and is drawn with UI.DrawLine. The caller then gathers every segment from `a.GetAllSegments(false)` that does not match an outline line under Geo.CompareTwoLinesSegment3D and is not already collected, and puts them in `tarray`. Those are the inner edges between faces in the group. Each one gets drawn with an indexed "base_dist" label.

The fix is a rename only. The helper becomes GetOutlineLines, the local becomes `outlineLines`, `tarray` becomes `innerEdges`, and the lambda parameters `shalsec` and `tarrseg` become `outlineLine` and `innerEdge`. I could fix just the doc comment to match the old name, but the comment describes the code correctly, so the name is what's wrong. I am not touching the filtering logic, the comparison function, or the draw label strings "a", "b", i + "base_dist" and i + "base_dist_text", so output stays identical.

The helper is private static, so its callers are all in this class. I still need to search the class for any other GetSharedLines call sites, because only one is in front of me. No test is strictly needed. If a test exists, it should check that the outline set and the inner-edge set for a sample face group are the same before and after the rename.